The HTTP helper in the IntellimAccess.Api namespace that posts a body and returns the response text, handing the raw bytes back through an out parameter, holds those bytes in a local variable with a misspelled name, "responsBytes". The typo makes the method harder to read and to search. The variable should be spelled correctly, and the method's behaviour, the bytes it returns and its text result must stay exactly as they are.

The method encodes the body as UTF-8 and sends it. On the binary path it reads the response stream through a BinaryReader in 1024-byte chunks. Each chunk goes into a MemoryStream until ReadBytes returns an empty array. The method then rewinds the stream and copies the whole content into a new array. On the text path it reads the stream to the end and re-encodes it as UTF-8. Either way the bytes end up in the misspelled local, which is assigned to outBytes before rtnData is returned. There is no defect in that flow. The only problem is the name, so the fix is a pure rename to responseBytes at every use: the declaration, the chunk loop, the copy after the rewind, the text branch, and the final assignment to outBytes.

I'm not touching the chunk size, the loop's end condition, the Seek, or the single Read into the array, even though the manual Close and Dispose could be tidied. Folding those changes into a rename would make it harder to check. Since the name is local, nothing outside the method depends on it, though the other files in this change probably carry similar cleanups and need a look. A test only has to confirm that both response paths still return the same bytes and text as before, so the compiler and the existing behaviour are the real check.